On the adventure stage map, picking a team from the stage popup's team list does nothing: the chosen team never becomes the player's current deck on the server. The adventure, battle and dungeon-result tests also have to patch prefabs and rewire the popup's dungeon icons by hand before they can run. Choosing a team should reach the server, and the game objects should come up ready to use without test-side patching.

Today AdvMainPopup's Awake hooks each dungeon icon's click to _OnItemSelected and the recover button to OnRecoverClick. Nothing there connects deckPopupList's selection change to OnSelectionDeckChange, so choosing a team from the list probably changes only the label and never tells the server. The tests hide other gaps too. They null the AdvStage prefab's StageMapController.popupController so that LoadMap wires the shared popup. They rewire the popup's dungeon icons after Awake, because the placeholder's icons are made later. DungeonResultTests' FillPrefabs fills the result popup's starIcons, accquiredMonsters and myMonsters, hides the slots and sets the awakening animationType to 1.

I'll connect deckPopupList.onSelectionChange to OnSelectionDeckChange in the same Awake that wires the icons, so every popup instance gets it. I assign the handler rather than add it, so the list carries this one delegate. The other fixes belong in the game objects, not the tests. The stage prefab should leave popupController empty, the popup's icons need their click wiring where the popup is built, and the dungeon-result popup and awakening prefab probably need to carry the arrays and animation kind that FillPrefabs sets. That lets me drop FillPrefabs, the popupController override and the manual icon loops, along with the UnityEngine usings.

The test should cover the case that matters most: the shared popup used a second time. After the dungeon run ends and the game is back in StageState, tap stage 101 again, select "Team 2" in deckPopupList, wait, and check that the server's CurrentDeck name is "Team 2". The existing adventure, battle and dungeon-result flows must still pass without any prefab patching.